The tool schemas for reading and writing documents hard-code values that the document service also relies on. These are the default text cap of 20000 quoted in the read tool's maxChars description, the target format names (docx, xlsx, csv), and the cell kinds (text, number, formula). If the service's default or accepted names ever change, the schema shown to the model will silently describe different behaviour from what actually runs. The schema descriptions and enum lists should always reflect exactly what the document service uses, with no duplicated literals to keep in sync by hand.

Right now the read-file tool builds its maxChars description with string.Format and a bare 20000. The write-document tool lists "docx", "xlsx" and "csv" as the allowed format values, and "text", "number" and "formula" as the cell type enum. FileDocumentService is the component that actually truncates text and dispatches on format and cell type, so these literals are copies of its rules. Nothing ties them together. A change to the default cap or a renamed format in the service would leave the schema advertising stale values to whoever calls the tool.

My fix is to have the schema read those values straight from FileDocumentService. I'll use FileDocumentService.DefaultMaxChars in the description and the FormatDocx/FormatXlsx/FormatCsv and CellTypeText/CellTypeNumber/CellTypeFormula constants in the enum arrays. I could instead declare local constants next to the schema definitions. That would still leave two sources of truth, because the service would keep its own literals. The service owns the behaviour, so it should own the names too. I need to check that FileDocumentService exposes these as public constants with exactly these names and values. If it doesn't yet, I'll add them there and switch the service's own comparisons to use them, otherwise the duplication just moves. Because they are constants, the collection expressions and string.Format calls keep working exactly as before.

The rendered schema text should stay byte-for-byte the same as long as the constant values match the current literals. That means DefaultMaxChars must be 20000 and the format and cell type strings must be lowercase as they are now. Case matters because callers send these exact values, and the service probably compares them case-sensitively or normalises them; I'll confirm which. The "Default 'text'." wording in the cell type description and the "Sheet1" default for sheetName stay as inline text. I'm leaving them alone for now, though the 'text' mention could drift if the default kind ever changes.

A test should build both tool schemas and assert three things. The maxChars description should contain the service's DefaultMaxChars value. The format enum should equal the service's supported format set. The cell type enum should equal the service's cell kinds. That way a future change on either side fails loudly. A snapshot of the serialized schema would also catch any accidental change to the wording.